The XML doc comment that describes Save() on the shortcut interface in the IWshRuntimeLibrary namespace is attached to the wrong member. It sits on the vtable gap placeholder, so IntelliSense and generated docs show the text on the wrong member and show nothing for Save(). The comment should document Save().

In the interop interface, the summary saying that Save writes the .lnk file to the path given to CreateShortcut sits between TargetPath and _VtblGap3_5. A doc comment binds to the next declared member, so right now it documents _VtblGap3_5. Save() itself has no description. The fix is to move the _VtblGap3_5 declaration above the comment, so the comment sits right before Save()'s attributes and binds to it.

This is a COM interop interface, so vtable order matters. I keep _VtblGap3_5 after TargetPath and before Save, exactly as it is now. Only the comment moves relative to it. Reordering the members themselves would shift vtable slots and break calls, so that is not an option. No attributes or signatures change, and the runtime behaviour should be identical. A reasonable check is that the generated XML documentation lists the summary under Save and not under _VtblGap3_5.